When the picture book runs offline from local covers while the phone device is selected, the covers on disk are not registered as a single image tracker as they are on the robot. The offline start should register the local covers the same way on both devices.

In BL_Content_BookTrack, the phone path with BL_targetDown set to checkFileName runs the bookId filename-matching logic without checking whether the book is online or local. So with BL_picBookOL set to localPicBook on the phone, that branch probably interferes with registering the covers from ImageOnline. The robot path avoids it only because BL_phoneSwitch differs. I'm adding a third condition to that branch, BL_picBookOL == BL_OnlineLocalSwitch.onlinePicBook. That keeps the online phone behaviour and lets the local path go through the same registration the robot uses. I could have added a separate local branch for the phone, but that would duplicate the robot logic.

For the test, OfflineStart takes a device argument that defaults to "robot" and passes BL_phoneSwitch to Start. OfflineStartRegistersTheCoversOnDisk becomes a theory over "robot" and "phone". It pins down that two covers are registered once under ImageTracker-1, with LocalText and FaceBackground inactive. Other OfflineStart callers keep the robot default.